When the progress bar is stopped and then started again right away, it shows but stops animating. The earlier loop has been asked to stop but has not exited yet, so the new start is ignored. A restart soon after a stop should always give a running animation, with only one loop at a time.

Start sets IsVisible, then returns early whenever is_animating is true. That flag is cleared only at the end of the background loop, after it sees cancellation and exits its 10 ms wait. Stopping probably cancels source, which I still need to confirm in the stop path. If Start comes in during that gap, it returns, and the old loop then clears the flag and ends. The bar is left visible and frozen. The loop also reads the shared source field for its cancellation check and calls Dispose on it. So if I only relax the early return and replace source, the old loop would poll the new token and keep running next to the new one, and its final Dispose would hit the new source.

My plan is to let Start continue when the current source is already cancelled. Each run creates its own CancellationTokenSource, kept in a local the loop captures. The loop checks and disposes only that local, and passes its token to Task.Run. The flag must not be cleared by a loop that has been replaced, so the loop clears is_animating only if source still refers to its own token source. A test should call Stop and then Start at once, and check that the bar keeps animating, that only one loop updates progress, and that is_animating stays true.